Turning a ring in the rotating-circle lock shifts its values the wrong way: values a, b, c along the ring become b, c, a instead of c, a, b. Each turn should move values forward along the ring so that puzzle solutions and tests behave as intended.

`CenterRotateKey` walks `hexagonDot` from index 0 upward. Index 0 saves its value in `MidNumber` and takes the next index's value. Each middle index also copies from `i + 1`, and the last index receives the saved value. That rotates a, b, c into b, c, a, a backward step.

I want the mirror image. I'll walk from the last index down to 0, have each slot copy from `i - 1`, save the last slot's value first, and drop it into index 0 at the end. This keeps the in-place, single-temporary shape of the method. Calling the old rotation length minus one times would give the same result, but it is wasteful. Allocating a copy would also work, but it changes more than needed. The comment on the method needs to say c, a, b. The loop still assumes a ring of at least two entries, and the ring arrays probably meet that.

In the Circle test, one tap on ring 1 should now put the 2 at `FirstKey[6]`, not at index 9. `TrueKey` also changes: the start's 1 now lands at index 1, not index 4. The test must still check that four more ring-1 taps and one ring-0 tap reach `TrueKey`.